The BankID authenticate screen has two problems. The authenticated user's last name comes back with a leading space: "Ola Nordmann" gives " Nordmann". Also, after a flow finishes or fails, the BankID server session data for the sid is not cleared, because the clear runs after the stored sid has already been reset. Last names should be clean, and each flow's server data should be gone once the flow ends.

The getLastname helper takes the substring from LastIndexOf(" "), so the space itself is kept. Starting one character later fixes it. A name with no space is still returned whole. A name ending in a space would now give an empty string rather than a lone space, which seems right. The doc comment describes the old behaviour, so it needs rewording. The test that expects "[ Nordmann]" has to expect "[Nordmann]" instead.

The session clearing has the same bug in two places. In the CreateChildControls catch block, Reset() runs before SessionData.ClearAll(this.Sid). Because Reset nulls the stored sid, ClearAll probably receives null. Swapping the two calls clears the real sid first. At the end of the authentication result handling, Reset has already run, but a local sid was read earlier, so I pass that local to ClearAll instead of this.Sid. The existing comment there says the call gets null; it should say it gets the sid read above. I could move Reset after ClearAll here too, but the local is already there and keeps the order of everything else the same. The sign screen has the identical pattern and should get the same two fixes. A test should trigger a failing sign setup, then call the handler and check that it reports no session data for the sid.